The employee contract form breaks in two places. Ticking "company covers tax" should mark every taxable reimbursement on the contract as company-covered, but that code does not compile. Changing the start date can fail when the Leave Details tab has not been set up yet. The form should build, mark taxable payments as expected, and accept a start date change at any time.

When the company-covers-tax box is checked, the handler calls ForEach directly on the result of Where over EmployeeContractReimbursements. ForEach is a List<T> method, not an IEnumerable one, so this does not compile. The fix is to materialise the filtered rows with ToList and then call ForEach. The rows are the same entity references, so setting CompanyCoversTax still changes the contract's own reimbursements, and only rows with IsTaxable == true are touched. The start-date handler calls _leaveDetailView.ProrateLeaves without a guard. That field is probably only set once the leave tab has been built, so an early date change throws. A null-conditional call lets the handler still reach ContractField_EditValueChanged. I still need to check whether a leave tab built later prorates from the current StartDateDateEdit value, or whether that share is lost.

The tab logic now sits in separate ops classes, so the AutoMapper, Payroll_System.Classes and PayrollUtil usings are probably no longer used here. I drop them and let the compiler confirm. Tests should check three things. Checking the box flags taxable rows and leaves non-taxable rows alone. A null reimbursement collection is skipped. Changing the start date before the leave tab exists raises no error and still marks the form changed.